Programs saved in UsrClick.dat sometimes point to files that were later deleted. The icon lookup currently throws on such a path instead of leaving the entry without an icon. Icons extracted for display are also never released, so every lookup of an existing file leaks a GDI handle. A missing file should give no icon and no crash, and each icon should be freed once its image is copied.

Right now GetIcon passes the path straight to Icon.ExtractAssociatedIcon, and the existing comment says this throws when the file does not exist. A stale entry in UsrClick.dat therefore breaks icon loading. The System.Drawing.Icon is also left undisposed after CreateBitmapSourceFromHIcon copies its pixels, so its handle stays open until finalization. The sibling GetIcon helpers have the same leak, and some of them have the same missing-file crash. I'll change them together so they behave the same way.

I'll check File.Exists first and return null, which matches what the page-level GetIcon already does for missing files. I prefer this to catching the exception because the check states the intent plainly, and a null image just leaves the slot empty. Callers probably need a look to confirm they accept a null ImageSource. A using block is enough to dispose the icon, because the bitmap source is copied from the handle before it closes. A test should pin two things: a missing path returns null, and an existing file returns an image whose size matches the icon's own size.